The socket client's core methods are hard to read because their local variables carry meaningless names such as `num`, `num2`, `num3`, `array`, `value`, `item`, `lTNetData` and `simpleHandle2`. This matters most in the receive loop, where the buffer fill count and the current frame length are easy to mix up, and in the handler registration helpers. Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour must not change: message framing, dispatch to handlers, queueing and registration should all work exactly as they do now.

The update loop, the send and receive threads and the handler helpers work, but their local names give no clue to their roles. In `_RecvAction` a byte array collects incoming data. `num` counts how many bytes in it are not yet framed, `num2` is what one `Receive` call returned, and `num3` is the length read by `_ReadPacketLength`. The inner `while (num >= num3)` then cuts off whole frames, shifts the leftover bytes to the front with `Buffer.BlockCopy`, and enqueues them. With three numeric locals that differ only by a suffix, a misread while changing this loop is likely. The comment even has to explain that "num counts how many are held".

The cure is to name things after what they are. `array` becomes `buffer`, `num` becomes `count`, `num2` becomes `received` and `num3` becomes `packetLength`. The comment that mentions `num` has to change with it, so I reword it to say that count says how many bytes are held. In the update loop and the send thread, `lTNetData` becomes `netData`. In `_TryNotifyNetData`, `_RegistMsgHandle` and `_UnRegistMsgHandle`, the list pulled from `_notifyActions` becomes `actions`, and the foreach variable `item` becomes `action`. `simpleHandle2` drops its suffix.

I keep this a pure rename. The code invites other clean-ups too, such as turning the `TryGetValue` with a pre-declared `null` into `out var`, as `_RegistMsgHandle` already does, or pulling the framing into a helper. Each of those would make the change harder to check against the current behaviour, so I leave them out. Every comparison, offset and call stays as it is. That covers `count < 4`, `count >= packetLength`, the `FromBytes(buffer, 0, packetLength)` slice, the subtraction before the `BlockCopy`, and the log line and exception text.

The main risk in renaming is a clash of names in the same scope. `simpleHandle2` suggests that an earlier loop in the same method already declares `simpleHandle`. C# only allows the reuse if that declaration sits in a sibling block and not in an enclosing one. It probably sits in its own while body, but I need to check before relying on it. In `_TryNotifyNetData` the parameter is already named `netData`, so the loop variable must not take that name; `action` avoids the clash. In `_RecvAction` the new `netData` lives inside the inner while, with no outer local of that name. The `out LTNetData netData` in the update loop's while condition is scoped to that statement, but I should still confirm that nothing else in that method is named `netData`.

Nothing outside these methods refers to locals, so no other file needs to change. I will still search the file for any remaining `num`, `value` or `lTNetData` in comments. I want the comments to match the new names, and in particular the frame-length example comment in the receive loop must still read correctly.

Since behaviour should not move at all, the existing tests, or a quick framing test, should pass unchanged. That test should feed the receive loop one buffer holding two complete frames plus a partial third. It should check that exactly two messages are queued with the right `msgId`s, and that the partial bytes are kept for the next `Receive`. A second case should deliver a frame split across two reads with fewer than 4 bytes in the first. For handlers, the tests should show that registering the same delegate twice still throws, and that removing the last handler for a message id removes its entry from `_notifyActions`.